On the level-select screen, the mode swap button only offers "ARCADE", so players cannot switch to free ride there. It should cycle between ARCADE and FREE RIDE. Separately, the scene should turn ambient lighting on explicitly, so its ambient color still applies now that ColorManager honors its on/off setting.

The scene builder in MainScene sets up the ModeSwapButton with a modesStrings array holding just "ARCADE". With a single entry, the swap has nothing to cycle to. The season test expects that tapping ModeSwapButton on the level screen shows "FREE RIDE". The smallest fix is to add "FREE RIDE" as a second entry in that array, so ModeSwap and TextSwap cycle through the two labels. I don't add a separate button for this. The order matters: ARCADE stays first, so the initial label is unchanged and the test's earlier "ModeSwapButton = ARCADE" check still holds.

ColorManager.Start writes Ambient into RenderSettings.ambientLight only when AmbientOn is set. Now that Start checks AmbientOn, this scene would silently lose its gray ambient unless I set colors.AmbientOn = true next to colors.Ambient. The test should tap ModeSwapButton and check both labels in order. Whatever game mode the free ride entry maps to still needs a look in ModeSwap.